The Google IAP code still saves through Model.UserData.Save(), even though persistence now goes through Model.Storage. It should save there when a receipt is recorded and when a record is removed. Otherwise pending receipts may not survive a crash before consume and cannot be recovered.

In IAP_Google, two places persist the model right after touching purchase records. The first calls Model.IAPInfo.AddIAPRecord before dispatching PurchaseResponse, so the receipt exists on disk before it is reported and a crash before consume can be recovered. The second follows Model.IAPInfo.RemoveIAPRecord before dispatching Purchased. Both still call Model.UserData.Save(). The model is probably being reorganized around Model.Storage, as with the move to Model.UserInfo and Model.ShopInfo in the analytics controllers, so the old call no longer matches.

I am swapping each call for Model.Storage.Save() and keeping its order: save after the record change and before the dispatch. That order is the whole recovery guarantee. Any other Model.UserData callers in the project still need a look. A test should check that the record is persisted before PurchaseResponse and removed before Purchased, including the DuplicateReceipt path.